The managed proxy for the native NativeArrayPtr<T> struct exposes only its buffer pointer and the native method wrappers. From C# there is no way to create one with a chosen size, to find out how many elements it holds, or to read and write elements. Each caller, including the new animation tests that need to build arrays of items to pass to native code, has to compute offsets and raw pointers by hand. I want the proxy to be usable like a small native array. It should allocate a given number of elements with an allocator, report its length, and give bounds-checked access to its elements and a bounded bulk copy.

Right now NativeArrayPtr<T> resolves its class through the generic-instantiation setup in the static constructor and looks up one field, m_Buffer, by name. It exposes m_Buffer as a void* property that reads and writes through il2cpp_field_get_offset on the unboxed object pointer. The rest of the type wraps native methods by token: Create, IsValid, GetUnsafePtr. Nothing on the managed side knows the element count, even though the native struct carries a length field next to the buffer. So a test that wants to build an array of items has no clean way to do it.

First I need the length field itself. I'll add a second field-info pointer, resolved by name "length" with GetIl2CppField in the same static constructor, and expose an int property that reads and writes at that field's offset. This follows exactly the pattern m_Buffer already uses. Going through the native Create method instead would mean building an UnsafeList first and depending on another token. The tokens are already fragile, as the comment about them following on from UnsafeListPtr's range says. Direct field access keeps the new surface independent of those tokens.

For construction I'll add a constructor taking a length and an Allocator. It chains to this(), then sets m_Buffer from UnsafeUtility.Malloc sized length times SizeOf<T> and aligned to AlignOf<T>, then stores the length. The multiplication is done in long so large counts don't overflow int. The doc comment says the elements are zeroed. Malloc itself does not promise zeroed memory, so I'll need to check whether the allocator zeroes it or whether a clear is needed before I rely on that wording. That needs a look.

Element access is a ref-returning indexer built on UnsafeUtility.ArrayElementAsRef. It checks the index as an unsigned compare against LengthSafe, so negative indexes fail too. LengthSafe returns 0 when m_Buffer is null. That way a default or never-allocated struct reports an empty array and throws IndexOutOfRangeException, instead of trusting a stale length and touching a null buffer. A Ptr accessor gives the typed buffer for native interop. CopyFrom does a MemCpy of count elements from a source pointer, guarded by the same unsigned compare against LengthSafe, and throws ArgumentOutOfRangeException otherwise. A count equal to the length is allowed and a zero count is a no-op. I need `using Unity.Collections` for Allocator. The companion UnsafeListPtr and FastFreeQueue proxies get similar managed conveniences alongside this.

Tests should pin several things. The test helper that builds an array from params items should read back each element through the indexer and see its value. Reading one past the end or at a negative index on an allocated array should throw. An unallocated instance should report LengthSafe 0 and throw on index 0. CopyFrom should copy exactly count elements and reject a count above the length. Writing length and reading it back should go through the real field offset.